The chat's message row template is created under a holder fetched separately through Scenes.PrefabHolder(), not under the prefabs container that the scene setup already builds and passes to the other prefab-creating steps, such as the popup dialogs. The chat row should live under that same shared container, so all templates sit in one place and stay consistent.

The setup method already has a prefabs Transform that it hands to AddPopupDialogs. AddChat takes no arguments, so it parents the MessageRow template under a holder it gets for itself from Scenes.PrefabHolder(). Whether that call returns the same object as prefabs, or makes another one, still needs a look. Either way, the chat is the odd one out: it gets its own container while the other steps take theirs from the caller. That splits the templates and makes the parenting harder to follow.

The simplest fix fits what the code already does. AddChat gets a Transform prefabs parameter, the caller passes its existing prefabs, and the row is added under it. Nothing else in the method changes: the LayoutElement on the row, the MessageList, and the input field stay as they are. The only call site is in the setup routine, so it needs updating there too. A test should check that chat.messagePrefab's parent is the same transform the popup dialogs use. It should also check that the row template is not visible in the live chat list.